This framing code still calls the byte-slicing helper on CyneTraStrings by its older name, while other callers use the current one. All callers should use the same current helper name, with the framing behaving as before, so the codebase stays consistent and builds against the helper set.

The method splits one PDU off the front of inputBuffer. It skips the 6-byte header and copies lengthOfPDU bytes as firstPacket. If the buffer length is exactly lengthOfPDU + 6, it sets inputBuffer to null. Otherwise it keeps the tail that starts at 6 + lengthOfPDU. Both slices go through CyneTraStrings.ByteSubString. Elsewhere, code already calls GetByteArraySubstring with the same (array, start, length) shape, for example when motor and response data are cut out of a received byte stream. So I swap the two calls here, along with the other callers that are moving over, rather than keep an alias under the old name. I still need to confirm that the two helpers match on argument order and bounds handling. I am not changing the framing logic itself.

A test should pin down three cases. A buffer holding exactly one frame returns the payload and leaves inputBuffer null. Two frames back to back return the first payload and leave exactly the second frame buffered. A payload of zero length still strips the header correctly.